Every game's test class repeats the same scaffolding: it captures console output, resets the win state, starts the scenes and offers a helper that types commands and returns what was printed. It also repeats the assembly attribute that turns off parallel runs. Duplicated setup drifts between copies and conflicts when test projects are combined. I want that harness written once and shared, so each game's tests hold only their own scenarios.

Right now each GameTests class has its own StringWriter. Its constructor points Console at that writer, calls WinCondition.ResetValues and then Scenes.Begin. Each class also has its own Play, which sends every line through Engine.Do, returns the buffered text and clears the buffer. Each file also carries [assembly: CollectionBehavior(DisableTestParallelization = true)]. If two of these files end up in one assembly, that attribute appears twice, and it probably cannot be applied more than once. It belongs in a single place.

I'll move the writer, the constructor and Play into an abstract base class, keeping them in the same order. The constructor becomes protected and Play becomes protected. The assembly attribute moves to the file that holds the base class. I'm choosing inheritance over an xUnit fixture because xUnit builds a new instance for every test. A base constructor keeps that fresh reset and redirect for each test, while a fixture would share state across tests. Each GameTests then derives from the base and keeps its own StartRound command sequence and its facts. System.IO is no longer needed there; the other file still uses System and reflection. The existing facts should pass unchanged. That confirms output is still isolated per test and Play still clears the buffer between calls.